The numerical thresholds in the solver are hard-coded literals scattered across many files. Examples are 1e-20 for "effectively zero" checks and Jacobi tolerances, and 1e-10 for iteration convergence and relative symmetry tolerances. In the heat-conduction homogenization code alone, the same 1e-20 appears in several Jacobi calls, division guards, infinity/zero checks and local eps constants. This makes the tolerances hard to review, easy to let drift, and impossible to tune in one place. Every such threshold should come from a single shared definition. Numerical behavior must stay exactly as it is now.

In this heat file, 1e-20 appears in several roles. It is the convergence tolerance passed to HeatConducTensor.Jacobi in two methods and to L_inclusion.Jacobi when decomposing the inclusion. It guards a division by Math.Sqrt of an eigenvalue product when stiff_incl[j, k] is tiny. In the Q_avg_tensor loop it pairs with double.PositiveInfinity to zero out the infinity-times-zero cases. It also sits in a local const eps used to test for degenerate axes. All of these mean "treat as zero", yet each one is a separate literal.

The cause is simply that there is no shared name for this threshold. The same pattern repeats in the other heat file, in the tensor code (the LU pivot replacement, the EigenValues precision check, the scalar-times-tensor infinity/zero guards), and in the elasticity inclusion-shape classification. A second family uses 1e-10 in two different senses. One is an absolute step tolerance for the Gauss–Legendre and Gauss–Hermite root iterations. The other is a relative factor applied to MinAbsNonZeroElement for symmetry checks.

I'll add three named constants to the Constants class: ZERO for the 1e-20 "is zero" sense, ZEROITER for the iteration stop criterion, and SMALL for the relative symmetry factor. I could have used one constant for both 1e-10 cases because the values match. I'm not doing that, because they mean different things and someone may want to tune them independently. The values have to be exactly 1e-20, 1e-10 and 1e-10, so this stays a pure rename with no numerical change.

One detail matters: the local eps is declared const double. That only compiles if Constants.ZERO is itself a const, not a static readonly field. So the new members must be const. EInclusionKind already lives in Constants, so that class is reachable from these namespaces. It's still worth checking that no file lacks the using it needs. Negation, as in -Constants.ZERO, works fine with a const. I'm also not touching the strict == double.PositiveInfinity comparisons or the 10000 iteration limits, since those aren't tolerances of this kind.

Tests should show that results are bit-identical to before. That means eigen-decompositions of a conductivity tensor, the averaged Q tensor for inclusions with infinite axes (where the zero-by-infinity branches fire), shape classification for sphere, cylinder and penny-shape inputs, and the Gauss quadrature nodes and weights. A direct assertion that ZERO == 1e-20 and ZEROITER == SMALL == 1e-10 would catch an accidental value change early.